The Mac app's USB and device-manager code logs its failures through a logger under the ZALRELIN.Device.IOS namespace, and together with other logger and enum clashes across the project this probably keeps the solution from building cleanly. Every error report here (device manager start-up, USB connect and disconnect, device arrival, and resetting statistics info) should go through the one logger the rest of the iOS side now uses, the one in Syromex.IOSDatabase.Photos. This matters because start-up and hot-plug failures are only ever reported in the log. The message texts and levels should stay exactly as they are.

Today the file's catch blocks for IOSDeviceManager start-up and the USB connected and disconnected handlers, along with the statistics reset, all call ZALRELIN.Device.IOS.Loger.WriteLine with a message string and a ZALRELIN.Device.IOS.LogerLevel value, always Error. Each call is already written out with its full namespace, so the file does not depend on any using directive or alias to pick a logger. What needs to change is where that fully qualified name points.

The need comes from the rest of the project settling on one logger. Other files drop their "using Loger = ZALRELIN.Common.Loger" alias, so the codebase is moving away from mixing several Loger types, each reached through its own namespace or alias. I will send these calls to Syromex.IOSDatabase.Photos.Loger with Syromex.IOSDatabase.Photos.LogerLevel. I still need to confirm that this type has a static WriteLine(string, LogerLevel) overload and that its level enum has an Error member, because the calls compile only if the signature matches.

I will keep the fully qualified form and not add a using directive or a new alias. This file probably already imports ZALRELIN namespaces for DeviceManager and the IOS manager types, so a bare "Loger" could be ambiguous, and an alias is exactly what the neighbouring files are getting rid of. Qualifying each call also keeps the change local to the calls themselves. Dropping ZALRELIN.Device.IOS from these log calls does not touch the IOSDeviceManager.GetManager().Start() or DeviceListenerUtils.Start() calls. They stay on their current namespace.

Some things must stay as they are. Every message string, including the "USB Connected!" and "USB DisConnected!" prefixes and the ex.ToString() appended to them, stays word for word, so anyone searching existing logs still finds them. Every call stays at Error level, including the "ResetStatisticsInfo" entry. Changing any level is a separate question and would make this change harder to review. The catch blocks still swallow the exception after logging, so the USB handlers and start-up keep their current control flow. If vendorID or deviceIDStr never get set because the first try fails, the int.Parse calls in the second block throw, and that failure is still logged by the second catch.

Beyond this file, I should search the whole project for any remaining uses of ZALRELIN.Device.IOS.Loger or LogerLevel and for bare "Loger" references in files whose alias is going away. Those files need to resolve to a single type after the change. The duplicate or self-referencing enum members in AppInstallMedia, MobileSyncMethods and SyncResult are part of the same cleanup, but they do not affect the code here.

For verification, the first check is that the project compiles with no ambiguous-reference or missing-type errors. After that, a test should force each catch path, for example by passing a USB device dictionary without idVendor or idProduct, or by making OnDeviceArrival throw. It should then confirm that the message lands in the Syromex.IOSDatabase.Photos logger's output at Error level with its original text. The handler should still return normally afterwards.